When the folder listing functions run under Mono, the full paths they return do not match what Windows produces. The folder and the name are not joined by exactly one "\". Legacy export also stores the wrong subfolder names. Scripts and saved listings should get the same Windows-style paths and plain subfolder names on every platform.

Today the file and folder listings take each entry from Directory.GetFiles or GetDirectories and turn every DirectorySeparatorChar into "\". Under Mono that separator is "/", and Mono joins the entry name to the folder with "/". If sTmp already ends in "\", the result probably ends up with two backslashes between folder and name. The replace also rewrites any "/" that was inside sTmp itself. Instead of patching the returned string, I will rebuild each entry as sTmp plus Path.GetFileName of the entry. The folder part is then exactly what the caller's path resolved to. This assumes sTmp already ends in a separator, which I should confirm where it is built. GetFileName splits on the platform separator, so it gives the bare name on both Windows and Mono.

MailSave has the same weakness. It cuts _Directory.Length characters off each subfolder path, which only works if the returned path starts with exactly that prefix. I will switch it to GetFileName as well. The test should check that the Subdirs file contains a subfolder element of exactly "old". It should also run Legacy twice and confirm the file set does not change.